The static ReportDataSet property loads its data lazily without synchronisation. Concurrent first accesses can each create and fill a new dataset, and if the database fill throws, an empty dataset stays cached for good. Loading should happen once per process, and a failed load should be retried on the next access.

Right now the getter checks reportDataSet for null outside datasetLock. It assigns a new ReportDataSet and only then calls FillDataSetFromDB. Two threads can both see null and both build and fill the dataset. A thread can also get back a half-filled dataset that another thread has just assigned. And because the field is non-null before the fill runs, an exception in FillDataSetFromDB leaves an empty table that is never loaded again.

Null is not a good enough signal of "ready", so I'll track completion with a separate volatile flag. I'll use double-checked locking on datasetLock, which already exists, probably because other code uses it for the dataset. The flag is set only after the fill returns, so a throw leaves it false and the next caller tries again. The exception still reaches the caller.

I should check whether other code writes reportDataSet directly or assumes null means unloaded. Tests should cover a single fill under concurrent access and a retry after a failed fill.